Under Mono, the tests can fail because the add-in's static initializers, such as LMOInterface's PsychCase and its maps, may run when the first test method that names those classes is compiled. That can happen before the registry InstallDir entry pointing at the map files is written, so the maps load from the wrong place or not at all. The installer setting must be in place before any test code is compiled, whatever order tests run in.

Today the installer's step, setting HKEY_LOCAL_MACHINE\Software\CALROREX\Citrus\InstallDir to the folder of the original (not shadow-copied) assembly, lives in TestHost's static constructor. It runs only when TestHost is first touched. HandOver was split into a method of its own, hoping to delay compilation of methods that name the add-in's classes. That still ties correctness to method boundaries and JIT timing. A test method that names LMOInterface or ThisAddIn directly can be compiled before TestHost's constructor ever runs, and Mono may run those initializers then, reading the maps with no InstallDir set.

The robust fix is to write the registry value earlier than any test method can be compiled. xunit lets an assembly name its test framework through the TestFramework attribute. The framework is constructed when xunit starts in the test process, before discovery and execution. So I move the Registry.SetValue call into the constructor of a public class deriving from Xunit.Sdk.XunitTestFramework, taking the IMessageSink and passing it to the base. The attribute names that class and this assembly. The class must be public, with the constructor signature xunit expects.

TestHost keeps only the document helpers and HandOver. HandOver's comment about method-compilation order no longer applies, so I shorten it. Shadow copying is still handled by resolving through CodeBase. Parallelization stays disabled. A test worth having calls a map-dependent member of LMOInterface directly in the test body, without touching TestHost first, and checks that the maps loaded.